In this window control, any mouse event, including an ordinary click, triggers the exit button, and any key press triggers the enter button. The result is that windows close or confirm by accident. The exit button should respond only to Escape, and the enter button only to Return or keypad Enter.

The special-case block in the event handler has two checks. The ESC check fires whenever `evt is MouseEvent`, there are no screen overlays, and the exit button is enabled, drawn and has a `buttonfunction`. So any mouse event invokes the exit action, which plainly contradicts the "ESC" comment. The ENTER check fires on any `KeyEvent`, with no test of which key was pressed. Both conditions need to look at the actual key.

The event type the handler receives probably carries no key code I can rely on, so I plan to gate on `KeyEvent` and also query `Input.GetKeyUp`. For exit that means `KeyCode.Escape`. For enter it means either `KeyCode.Return` or `KeyCode.KeypadEnter`, so numpad users are covered. Using key-up rather than key-down should keep this from colliding with the Escape back handling in `State`, which uses `GetKeyDown` and now guards against running twice in one frame. The overlay-count guard stays on the ESC path only, as it is today. A test should confirm that clicks and unrelated keys no longer invoke either button, and that Escape, Return and keypad Enter each invoke the right one.